The spawning scripts read badly. ObjectsSpawn, and the extra-life spawner next to it, are full of doubled parentheses, explicit float casts on literals and fully qualified UnityEngine names. That makes simple random-offset and Instantiate calls hard to read and review. I want these scripts cleaned up to plain, idiomatic Unity C#. Spawn timing, offsets and placement must behave exactly as they do today.

In Update, ObjectsSpawn rolls randtime, randrange, xoffset and yoffset each frame. randtime and randrange pass (float)1 so Random.Range takes its float path, and the comment says the float result is truncated. xoffset wraps the startObj x position minus xmarginl and plus xmarginr in extra brackets. Updatescene makes a single clone once moverunning.distance passes startdistance, through a fully qualified UnityEngine.Object.Instantiate and a Quaternion built from float-cast zeros. None of this noise changes meaning. MonoBehaviour inherits Instantiate, so the short call resolves to the same method, and integer zeros convert to float in the Quaternion constructor.

The one point to check is the `1` literal. Dropping the cast keeps the float overload only if randtimeMax and randrangeMax are floats, which the truncation comment suggests. I'll confirm their declared types before relying on it, because int fields would quietly switch to the int overload with its exclusive max. The same cleanup goes into ObjectsSpawnExtraLife's xoffset and Instantiate, and into the Vector3 in gravity. A check should pin down that value ranges, spawn position and the once-only clone stay unchanged.